The consumable shop code in the in-game UI is hard to read. It is cluttered with casts that do nothing: upcasts to BaseElement and BaseTile, a cast on a null assignment, and wrapping casts on lambdas that name their delegate types. Examples are FillDelegate, Skills.SkillDelegate and Comparison<ConsumableTile>. This noise hides what the shop actually does when it loads its cards, selects a tile, and builds the tile grid. I want these redundant casts gone. Behaviour must stay exactly the same: the same tiles, the same default selection, the same ordering by gold cost.

The class loads a consumable card and a grid card and adds them to the "LeftPanel" and "RightPanel" panels. It remembers the selected tile when a selectable ConsumableTile is clicked. When it fills the grid, it places an info tile first, then an optional revive tile, then skill tiles sorted by ConsumableGoldCost. At nearly every step the values are cast explicitly. The cards are cast to BaseElement before Panel.Add. The consumable tile is cast to BaseTile before it is assigned to selectedTile. Null is cast to ConsumableTile. Each lambda is wrapped in a cast to its delegate type. None of these casts changes meaning. They only make the lines long and hard to scan, and the Fill call especially so.

The fix is to drop each cast where the compiler can infer the same thing on its own. Upcasts to a base type happen implicitly. Assigning plain null to a ConsumableTile field needs no cast. A lambda passed to a parameter of a delegate type is converted to that delegate automatically, so Fill, ForEachSkill and Sort can take bare lambdas. I am not rewriting the logic or moving things into helpers. The point is a change with no effect on behaviour that is easy to check by eye.

The one spot that needs care is the ternary in the Fill call, which picks between this.reviveTile and infoTile. Both are ConsumableTile, so the conditional has that type, and it converts implicitly to whatever element parameter Fill takes. The old code cast both branches to BaseElement and then cast the result again; without those casts the same object is passed. I also have to make sure that removing the delegate casts does not make any call ambiguous. If Fill, ForEachSkill or List.Sort had overloads that a bare lambda could match in more than one way, the cast would actually be selecting one. List<T>.Sort has overloads taking Comparison<T>, IComparer<T>, and an index/count/IComparer form. A two-parameter lambda can only become Comparison<T>, so that call is fine. For Fill and ForEachSkill I still need to check their overloads in the project before relying on inference. The ForEachSkill lambda returns bool on every path, which fits a delegate that returns true to continue.

I am leaving the cast to int around MaximumGameTime in place. That is a real conversion and not noise. The foreach over skillTileList still declares its loop variable as BaseElement, and that is legal as it stands. The null checks and the selectable check before assigning selectedTile stay exactly as they are.

No new tests are needed for behaviour, but the compiled result should match the old one. The grid should still list the info tile first, the revive tile only when the character is dead and the match is not in sudden death, and then skill tiles ordered from cheapest to most expensive. The revive tile should be selected by default when it exists, and the info tile otherwise. A clean build with no new ambiguity errors is the main thing to confirm.